The logger collapses identical consecutive lines into one entry with a repeat count, but no test pins this down, so a regression could go unnoticed. The logger test should exercise repeated messages and check how the count is written.

The logger test currently logs "text {0}" with 42 only once. It checks that the main log contains the plain line, that the raw line is attributed to Remote.Type.Run, and that the debug line goes only to the debug log. The logger holds back identical repeats and writes them once, with a count, when a different line arrives. Nothing in the test reaches that path. I want the coverage without a new test method, because the existing one already captures the console, disposes LoggerCorewrap and reads the file.

So I log the same message three times in a loop. The first call is written normally, so the existing Contains assertion still holds. The next two should collapse into one entry flushed by the following line. I assert with a regex on "] - (2) - {digits} - xunit.console.exe.LoggerTests.<name>: text 42". The count (2) is the number of held-back repeats, not three. I match the braced number and the method name loosely because their exact values are probably not stable across runs. The other assertions stay as they are.